When the player picks an episode and the level menu is enabled, the levels menu appears while the episode menu stays active underneath. Opening the level menu from the episode menu should make it the visible screen, the way the other menu transitions behave.

In EpisodeMenuListener, both paths that lead to the level menu (the one that sets UserData.currentEpisode to 0 and the button handler that plays the press sound) call AllMenus.Instance.levelsmenu.SetActive(true) when GameConstants.LevelMenuAdded is true. That activates the levels menu but does nothing to the episode menu, so this object's gameObject probably stays active and the two screens overlap. Any back-navigation bookkeeping AllMenus keeps may also miss this transition.

Instead of adding a matching SetActive(false) on gameObject at each site, I'll route both through AllMenus.Instance.ShowMenu(gameObject, levelsmenu). That puts the hide-and-show in one place, so the two branches cannot drift apart. What ShowMenu does exactly still needs a look. The else branches stay as they are. A test should open the level menu from both entry points and check that the episode menu is inactive, the levels menu is active, and back navigation returns to the episode menu.